The technical-service orders screen no longer builds: its "Órdenes de servicio técnico" report table is created in a way the report table type no longer accepts. It should compile again and produce the same seven-column report (same titles, types and widths) matching the grid.

Right now `Tabla_` is built with a target-typed `new(...)` that passes the title, the Lima date and then seven `ColumnaReporte` values as separate arguments. The `TablaReporte` constructor probably takes the columns as one collection rather than a `params` list. Other modules already pass a single array (`new[] { ... }`), and `ProduccionModulo` already uses a `[ ... ]` collection expression. So the loose arguments no longer bind and the file fails to compile. I'll wrap the same seven columns in a collection expression, matching the production module. Their order, `TipoDato` values and `Ancho` values stay unchanged.

I'm not adding a `params` overload back. Keeping one way to pass columns makes the call sites consistent. The same cleanup also fixes stale named arguments elsewhere (`width:` and `Alinear:` become `Ancho:`). A test should check that the report keeps seven columns in the same order as the values passed to `Agregar`: Numero, Recibido, Cliente, Equipo, Falla, Estado, Total. It should also check that Cliente and Equipo keep width 1.5, Falla keeps 2, and Importe stays a currency column.